When the page is told a different ECU has connected, it rebuilds its function panels without shutting down the communication activity started for the previous ECU. After a reset, reconnecting the same ECU is ignored. Switching ECUs and resetting should each leave the page consistent, with no stale communication running.

Right now the Started handler compares objLastConnectedECU with objGlobalDPLink.CommunicationEcuInformation. When they differ, it clears FunctionsGrid and picks a panel based on protocol and project type. It never stops what the previous ECU's panel set up, so the old communication layer probably keeps running next to the new one. The reset path does call StopCommunicationLayer and clears the grid. It does not clear objLastConnectedECU, though. If the same ECU then reports Started again, the comparison treats it as a repeat, and the page stays empty.

I'll call StopCommunicationLayer at the top of the ECU-changed branch, before the grid is cleared. That way teardown matches what reset already does. In reset I'll set objLastConnectedECU to null, so the next Started for that same ECU rebuilds the panel. I won't drop the comparison itself, because it exists so that repeated Started events for one ECU leave the page untouched. StopCommunicationLayer should probably tolerate being called when nothing is running, and that needs checking. Tests should cover three cases: switching ECUs stops the old layer, reconnecting after reset rebuilds the panel, and repeated Started for the same ECU does nothing.